When a player goes into debt, the trade button is disabled but its label still looks fully active, which is misleading. Separately, a player whose mortgageable property exactly covers their debt is not offered repayment and is pushed toward bankruptcy. The trade label should look dimmed while in debt, and an exact match should count as enough to repay.

The option-text dimming loop runs over indices 0 to 4 but special-cases `i != 5`, which is always true. So every label just gets the shared alpha, and the in-debt branch that sets 0.5 never runs. That branch is probably meant for the trade label at index 4, so I will compare against 4. In its non-debt case I will use the shared alpha rather than forcing 1f, so the label still follows the general dimming. The repay check ends with `wealthValue > debt`, which rejects the case where wealth equals debt exactly. That should be `>=`; being able to cover the whole debt is enough.

For tests, the existing debt scenario should also assert that `mTradeButton` is not interactable and that its TextMeshProUGUI child has alpha 0.5. A new test gives player 0 tile 39 and deducts their money plus that card's mortgage value, so wealth equals debt exactly. It then ends the turn twice and asserts that the `mRepayDebt` button is interactable. That pins down the boundary the strict comparison got wrong.